The fonts window stops rendering when another window takes the focus, which is intended. It never starts again when the focus comes back, so the demo stays frozen. It should resume rendering as soon as it regains the focus.

The current test runs form2 with "fonts", reads the `frames` field twice and asserts that the count does not change once the other window has taken the focus. That covers the stop and says nothing about the restart. In form2 the restart is missing. I plan to drive rendering from painting: OnPaint calls Render and invalidates again only while `this.Focused` holds. OnGotFocus invalidates to start the cycle again. Setting ControlStyles.Opaque keeps the background from being erased between frames. This fits better than pushing more work into the existing DoEvents loop, because the focus check then sits in one place.

For the test, I keep the frames check as it is. After taking the second frames sample, I read `lastTickCount`, call f.Focus(), and on the next step read it again before closing. If the two tick values differ, rendering ran again after the focus came back. The test probably relies on Render updating `lastTickCount`, and that still needs a check.